The store's rewarded video pays out War Cash or gold as soon as it is asked to show, even when the viewer closes the video early or no video is loaded. The reward should come only after the video is watched to the end, and the player should be told when no video is available. Separately, starting at level 11 activates the wrong level: the player spawns at spawn point 7, but a different level is switched on.

Right now `ShowRewardedAd` calls `ShowRewardBasedVideo()` and then always runs `AddCash(100)` or `AddGold(50)`, based on `addCash`. The ads wrapper returns nothing and has no hook into the end of the video, so the store cannot tell a completed view from an early close or from a video that never loaded. I'll have `ShowRewardBasedVideo` take a callback and return whether a video was shown. The callback is stored and run from the `OnAdRewarded` handler, which is subscribed once in the singleton's constructor. Wrapping the grant in a local function keeps `addCash` in use. When the call returns false, the store activates `videoNotAvailablePanel`.

The tests need their mock flags reset in setup, so that `RewardBasedVideoAd.closedEarly` and `InterstitialAd.noFill` don't leak between tests. The new test sets both flags, triggers the War Cash video twice, and then asserts three things: the total count of "[ads] RewardBasedVideoAd shown" is 3, WarCash stays "100", and `VideoNotAvailablePanel` is active. For level 11, spawn point 7 should go with `ActivateLevel(7)`, not 9. The test's expected scene name changes from Level10 to Level8. This probably reflects an offset of one between the activation index and the scene name.